The log-in page, where a user types a DNI and name into the Conselleria's search form inside a web view and solves a captcha, has no tests. The test host only gives pages their alerts and their appearing event, so the web view never loads and the page's scripts never get an answer. I want tests for both outcomes. A known DNI should save the personal file and open the personal menu. An unknown DNI should show the page's warning, save nothing, and bring the form back. This flow is how users get into the app.

Right now `Host.Show` sets `IsPlatformEnabled`, sends the page's alerts and raises `SendAppearing`, and nothing else. A `WebView` on a shown page never loads its `Source`. It never raises Navigating or Navigated, and a call to `EvaluateJavaScriptAsync` gets no reply. The log-in page reads the result page through such a script, so its flow just stops and cannot be asserted on. That is why these tests are missing.

My plan is to have `Host.Show` attach a `Browser` to every `WebView` it finds among the page's descendants, and keep each one in `Host.Browsers`, keyed by the view. A test can then reach the search form through `page.FindByName("recaptchaView")`. The `Browser` fetches pages through the app's server settings and keeps cookies for the session. It answers only the two scripts the pages send: reading `document.documentElement.outerHTML` and calling a form's `submit()`. Embedding a real JavaScript engine would be far more than these flows need, and any other script simply returns null. `Fill` and `Submit` act like the user: typed values override the form's own inputs, and the form is posted to its `action`. The `outerHTML` reply has to match what the app sees on Android. Character entities come back as characters except `&amp;`, `&lt;`, `&gt;`, `&quot;` and `&nbsp;`, and the whole string is JSON-quoted, because the page's parser depends on that format.

In the success test I fill the `dni` and `apellidosNombre` fields under the portlet prefix, plus `g-recaptcha-response`, and submit `formConsultaInscritos`. The captcha field is filled by hand because no captcha service stands behind it. The result should be a `RootPage` on the modal stack. `app.Properties["fichaPersonal"]` should deserialize to a `FichaPersonal` named "GARCIA LOPEZ, ANA" with the categories "ENFERMERA/O" and "CELADOR" in that order. The `MenuPage` items should include "Mis contratos".

In the failure test I submit DNI 99999999R. I expect the exact warning text starting "Atención: Has introducido tus datos incorrectamente…", no `fichaPersonal` key, and a "popup hidden" log that comes after the alert. That log probably comes from the page reloading the form. Several things still need a look: that the test server has answers for both DNIs, that `NewsTests.CaptureLog` and `WaitFor` can be shared, and that the page really logs "popup hidden". Because the work is asynchronous, the tests poll in 50 ms steps, up to 100 tries.